On the diagnosis tab, several things go wrong. Choosing a chapter in the range dropdown after a keyword search should narrow the results to codes in that chapter, but the range filter does not narrow them correctly. In department-common-diagnosis mode and the other Rb2/Rb3 views, selecting a row picks up the wrong code and name, and clicking the code column does nothing. The row handling should match the columns the grid actually shows: department, then code, then name. That way the filter, the selection and the code-column click all use the real values.

The range filter builds its two bounds from Cob_Type.SelectedValue. It strips the quotes, turns "and" into a comma, trims the whole string and splits on the comma. The value holds the bounds as "lower and upper" with spaces around the word. Trimming the whole string only cleans its two outer ends, so the spaces next to the separator stay behind. arr(0) keeps a trailing space and arr(1) a leading one, and both go straight into @CodeA and @CodeB for the comparison against Left(Code,3) Between @CodeA AND @CodeB. That padding probably throws off the string comparison at the bounds, which would explain why the chapter filter does not narrow the keyword results as expected.

The simplest fix is to trim each bound as I assign it to its parameter. I could instead replace " and " with the spaces included. But that depends on the exact spacing in every dropdown value, and trimming each piece handles any amount of whitespace. The comment above the split also needs to say that the spaces around "and" are removed.

The row-selection code has a separate problem. For Rb3 it reads Doc_Dept from cell 1, Code from cell 2 and Code_Name from cell 3, and Rb2 reads code and name from cells 2 and 3. The grid's columns are actually department, code, name at indices 0, 1, 2. Every read is one column too far to the right, probably left over from an older layout with an extra leading column. I will shift the Rb3 reads to 0, 1, 2 and the Rb2 reads to 1, 2. The fallback branch already reads the code from cell 1. The "add" read from cell 4 stays as it is. The cell-click check that fires for Rb3 on column index 2 has to move to index 1, where the code now sits; otherwise clicking the code does nothing.

Other places use the same off-by-one column assumption. The diagnosis text and Excel exports read columns 2 and 3 and need to read 1 and 2. The text export's loops stop at RowCount - 2, and both exports skip output when RowCount - 1 is not above zero. Both treat the last row as a new-row placeholder the grid doesn't have, so the loops should run to RowCount - 1 and the guards should check RowCount > 0. Anything else in the project that indexes DataGridView1 by position still needs a look.

Tests should drive the form itself. A keyword search such as "unspecified" followed by choosing "Certain infectious and parasitic diseases" should leave exactly A00.9 and A41.9 in the code column, with no dialogs. A department search for 心臟內科 / Raynaud's syndrome should show department, code and name in columns 0, 1 and 2 for outpatient and the code in column 1 for inpatient. Empty-keyword and no-match searches should still show their messages.